In the "my answers" list, tapping "load more" while the request fails (network error or an error reply) removes the load-more button for good. The list is stuck with no way to retry. After a failed load the button should stay and work again. After a successful load it should still be replaced.

In `wodehuida_jzgd`, the coroutine waits on `w1`. It then finds `tw_jzgd` and destroys it whenever it exists, before it looks at `w1.error` or the reply text. So a failed request leaves nothing to tap. The click handler shared with the other pagers will now disable the BoxCollider to block double taps, which probably covers this button too. That means a button kept after a failure has to get its collider re-enabled, or it stays dead.

I will destroy the button only when `w1.error` is null and the text contains "200". That matches the success check this file already uses further down. Otherwise I re-enable its BoxCollider. Some sibling pagers parse the JSON `result` field instead. I keep the substring test here so the destroy decision agrees with this file's own success branch. A test should show that an offline tap leaves `tw_jzgd` present and clickable, and that a second tap succeeds.